After a defeat in battle, the game asks whether to continue ("コンティニュー"). If the Android back key is pressed while that question is open, it acts on whatever lies beneath, such as leaving for quest preparation, instead of being held. The back key should do nothing until the player answers Yes or No, after which normal back-key handling resumes.

Right now ConfirmContinue opens a popup through GlobalMenuManager, sets its content, and adds Yes and No actions. Yes dismisses and calls OnContinue, No dismisses and calls ShowGameOver. Nothing tells AndroidBackKeyManager about the popup, so a back press goes to whatever action is already on the stack. The test comment says that is QuestPreparation's return. I don't want back to dismiss the question, because the player has to choose between continuing and game over. So I block back-key actions when the popup opens, rather than pushing a dismiss action.

The block has to be lifted on both paths. Each button handler therefore calls UnblockBackKeyAction before Dismiss and before going on to OnContinue or ShowGameOver, so the game-over flow and the later scenes get a working back key again. I'm assuming block and unblock pair up inside the manager, and that still needs a look. The test should reach a defeat and check that pressing back leaves the question showing in the Battle scene. It then taps No and the game over, reaches QuestTop, and confirms that back works there: it goes from the quest list to the areas.